Every test class repeats the same registry setup with the directory connection values and its own sign-in steps. Some classes post to Login.aspx and others to Default.aspx. Sign-in and configuration should behave the same in every test, and a change to either should need one edit, not many copies.

In this test class the static constructor builds a RegistryHelper for App and Domain and writes the dc1/EXAMPLE service account, the LDAP path and today's date into the test process's registry. SignIn opens a new Http on Port, gets Login.aspx and posts the user name, password and button fields. The sibling classes copy the same registry call word for word. Their login helpers differ: one gets Default.aspx and posts bare field names instead of looking them up through http.Name. I want both steps shared on Http. The login should go through Default.aspx, the way a browser reaches the page, look up field names with Name, and default the password to "Passw0rd!". Configure takes the application and writes the same values under "example.test".

The password-test class and the photo test's inline setup need the same treatment, along with the classes sharing this constructor. Domain probably still equals "example.test", so behaviour here doesn't change, but that needs a look. SignIn keeps its optional password parameter and passes it through. The existing update tests should still pass after signing in through Default.aspx. That confirms the redirect lands on a working login form and that the shared registry values still reach Common's classes.